The promotions operations presenter no longer builds against the current shared UI API. It still uses search-mode, button and presentation-mode values that are no longer defined: Search, Filter, Ok and ReadOnly. It also passes a total-string option to the count formatter that the formatter does not accept. It should build again and use the same search, dialog and footer conventions as the other operations presenters.

Right now OnRefreshNavigationActions picks SearchMode.Search or SearchMode.Filter depending on isDetailsCategory. FormatFooter calls Utilities.FormatCount with showTotalString: true. ShowExpressionDetailsAsync opens the expression view with PredefinedButtons.Ok and PresentationMode.ReadOnly. The other presenters now use a small shared vocabulary: SearchMode.Simple, SearchMode.Advanced and SearchMode.None, PredefinedButtons.OK combined with flags such as Cancel, and PresentationMode.Default or Modal. They call FormatCount with only the count and the two resource strings. I align this presenter with that vocabulary instead of adding aliases back into the enums, because the rest of the code base is moving the same way.

For the search mode, both branches become SearchMode.Simple, so the ternary stays but no longer tells the two cases apart. The comment about details searching and other tabs filtering probably needs a look afterwards. It is unclear whether Advanced should take Filter's place here. The expression dialog uses PresentationMode.Default. The expression view itself probably has to enforce read-only behaviour if it needs it. A build is the main check, and I should also make sure the footer text still reads correctly without the total option.